In the vvvv pitch-tracking node, the local variable that holds the most recent pitch record read from the tracker is named `any`. The name says nothing about what it holds, and it reads like the C# keyword-style term. That makes the evaluate loop harder to follow. It should get a descriptive name. Behaviour must not change.

Inside the loop, for each non-null `instance`, the code declares a `Pitch.PitchTracker.PitchRecord` set to null and passes it by ref to `GetLatestValue`. If the record comes back non-null, it fills `FOutput_Pitch`, `FOutput_Note`, `FOutput_Cents`, `FOutput_Octave`, `FOutput_PNote` and `FOutput_Detected` at index `i`. It uses the record's `Pitch`, `MidiNote` and `MidiCents` fields and the `PitchTracker.Utils` helpers `octave`, `note` and `detected`. The only problem is the name `any`, which hides that this is the latest pitch reading. I'll rename it to `latest_pitch` everywhere it is used in this block, including the ref argument and the null check. That matches what `GetLatestValue` returns.

I'm keeping this as a pure rename. I won't restructure how the value is fetched or change the null handling. The variable is local to this block, so nothing else in the project refers to it and no other file needs to change. There is no behaviour to test. A build that compiles and outputs that stay the same for a given input are enough to confirm it.